The 2D point type used across the nesting, layout, grid, rendering and geometry-reading code has an unreadable name, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. It shows up in public signatures such as NestingSettings.NestAreas, the IValueReader methods and LightRay.TraceSamples. It should carry a clear, descriptive name everywhere so the code is easier to read and maintain. Parsing, serialization and geometry results must not change.

In NestedListFieldHandler.TrySetFromString, the string is split into groups with PropertyEditorBase.ngb. Each group's position strings go through the point type's static asow, and the parsed points collect into a list of lists. An empty string, or one made only of separators, yields no groups and fails, and a position that fails to parse logs through AppStartup.LogConsole. None of that logic needs to change. The only problem is the point type's meaningless name, which appears here and across many classes. I'll call it Vector2, which fits alongside the existing Vector33 and Vector4. The names of its members (asow and the two component fields) are unclear too, but I'll leave them for now so this stays a pure type rename.

The rename has to happen everywhere at once, or the build breaks. That covers NestingSettings.NestAreas, which this handler fills, plus GridState, StateBag, LayoutEntry, the TriangleFactory lift helpers, PathRenderer2.SetPolygons, LightRay, NestingPlanner, and the IValueReader implementers with their ReadSegment, ReadSegments and ReadTriangleMap. The interface and other files probably need the same edit, so I should search the project for any leftover references. Serialization by type name or reflection over it is worth checking, since a rename would affect that. A test should confirm that TrySetFromString still parses a well-formed multi-group string into the same nested points, and still returns false for an empty string or one containing an invalid position.